The framework fact/help-table code no longer fits the reworked stage model and so does not build. Column kinds are still written as the strings "Measure" and "Dimension", tables are removed and related through stage methods that were renamed or merged, and the TAC export is called the old way. I want this code brought in line with the current stage API so it compiles again and keeps the same behaviour. Double or real source columns must still become measures, removed tables must drop out of the stage and its relations, and the TAC export must still be written.

When this code syncs stage tables with their source, it adds a stage column for each missing source column. It sets ObjectType to "Measure" when the lower-cased DataTypeName is "double" or "real", and to "Dimension" otherwise. Tables with no columns left go to RemoveTable. That calls Stage?.RemoveTableFromStage and then Stage.RemoveTableFromRelations. When a total table is set up, the code links the new stage table to the selected one. It uses AddRelationsFromTableSource if the selected table's source lists the parent in its relations, and AddSourceRelationsToTable if the parent is related to the selected table's ID. The TAC export passes only the file name.

The stage model has been reworked, and these calls no longer match it. The column kind is now probably the enum Enums.StageColumnObjectType rather than a string. The stage removal method is now RemoveTable. The two relation helpers have become one, AddRelatedTableWithConditions. ExportTAC now takes the DWH view columns along with the file name. The local stageTableObject in the two sync loops is probably typed more loosely now, perhaps through the ISqlTable abstraction that the relation scripts use. So the calls to RemoveTable(StageTableObject) need an explicit cast.

I want to keep this small. I keep the double/real test and the two relation branches, and only change what they call. I don't want to merge the two relation branches into one condition. They still say why the tables are related, and the branch order stays the same. The cast is the least intrusive fix. Changing RemoveTable to accept the looser type would push the change out to other callers, and I'd still have to check that the loop variable always holds a StageTableObject. I pass DwhViewColumns to ExportTAC because that is what this object holds for its view. I still need to check that ExportTAC uses those columns the way the old export did.

A test should check that a new stage column for a "Double", "REAL" or "real" source gets Measure, and that any other type gets Dimension. It should check that an emptied table is gone from both the stage and its relations. It should check that a relation is created in each of the two branches. It should also check that the TAC file is still written under the expected name.